When the cloud step is in the Choosing stage but there is no fleet to show, the token view currently falls back to the build/error card. Users who are meant to pick a server get an error-looking screen instead. In that case the screen should list the servers they can choose from.

Right now the token-view factory returns ManagersToken when a managers token exists. Otherwise it checks whether `s.Cloud?.Stage` is `CloudStep.Stage.Choosing`. When Choosing is true and `s.ShowsFleet` is true, it returns `TokenMode.Fleet`. When Choosing is true and there is no fleet to show, it returns `TokenMode.Build`, and the nearby comment calls that "falls back to the error card". The comment also calls the stage "Ask", which does not match `Choosing`. So a user in the choosing step with nothing fleet-shaped to display lands on a card that reads like a failure, even though the real task at that point is picking a server.

The fix is to return `TokenMode.List` in that branch and rewrite the comment to name the Choosing stage and describe what it now does. The non-Choosing path still returns `TokenMode.Token`. The provider is passed through unchanged, so `Mark` behaves as before. `TokenMode.List` is assumed to exist already, but I still need to check that the renderer handles it with a server list and that nothing relies on Build appearing here.

A test should build a state in the Choosing stage with `ShowsFleet` false and no managers token, and assert the view mode is List. A second case should confirm that the same state with `ShowsFleet` true still gives Fleet.